Two game instances now share a room and play a match together, but the networked objects that the scenes build get no fixed view IDs. These are the NetworkManager kept from the base scene and the player and enemy network loaders in the battle scene. Each client can therefore give the same object a different ID, or leave it without one, and RPCs sent to it do not reach its counterpart. Every client has to give each of these scene objects the same view ID, as the editor would. Matchmaking, readying and the launch into battle must work across two processes.

The scene table builds the NetworkManager root in BaseScene with a PhotonView, an RPCMessagingQueueController and a NetworkManager, and marks it DontDestroyOnLoad. In the battle scene it adds a bare PhotonView to the objects carrying NetworkPlayerLoader and NetworkEnemyLoader, so those loaders send and receive on their own views. Nothing sets viewID on any of these views. A single process never noticed, because sender and receiver were the same objects. Once a second start joins through the shared room service, an RPC that one client addresses to a view ID has to resolve to the matching object in the other client. Without fixed IDs that lookup probably fails or hits the wrong view.

In the editor, scene views get fixed IDs that are identical on every client, so I want to do the same here rather than allocate IDs at runtime, which would need a handshake. I'll add a small chaining extension on GameObject that sets the PhotonView's viewID and returns the object. It fits inline into the existing Root(...) expression and into the AddComponent call. The NetworkManager gets 1, NetworkPlayerLoader gets 2 and NetworkEnemyLoader gets 3. The extension assumes a PhotonView is already on the object, which holds at all three sites. The IDs must not clash with anything else that holds a scene view, and whatever allocates IDs for instantiated objects still needs a look to be sure it stays above these.

The test that pins this down is a cross-process one. A second start, in its own process with its own data, shares the room service on a free port. A wrong room code must be refused with the failed-join message. Joining by code and at random must work, both players must ready, and the launch must take both into battle. That last step only works if the RPCs reach the same views on both sides.